The Text setter in the text-rendering sprite uses meaningless locals: s1 holds the assigned string, and s2 holds the rendered image. This makes the texture upload and texture-coordinate math hard to follow. Related code has the same problem, for example a variable called height that holds a width. I want descriptive names throughout, with behaviour unchanged, so the rendering code can be reviewed and maintained safely.

Right now the Text setter stores the value in mText and keeps it in s1. If s1 is empty, it only sets Width to 0 and keeps the old texture and height. Otherwise it renders s1 with PF.GetNImageLF into s2. It records s2's width and height, calls renewWH, and rounds each dimension up to a power of two via 1 << UT.Digit2. It then renews the texture at that size, uploads grayscale-derived ABGR data into the top-left corner, and sets texture coordinates as fractions of mTexture's size. None of that is wrong. The names just hide what each value is, so I am renaming s1 to text and s2 to image and nothing more.

A real cleanup would be to factor out the power-of-two sizing. I am not doing that, because this is a pure rename and mixing in a refactor would make it harder to confirm that nothing changed. The same goes for the sibling files. In the X setter, height holds this.Width, so I rename it to width. In the tile loop, r becomes idx. Any test should only confirm the existing behaviour still holds. An empty string should leave the texture alone and zero the width. A non-empty string should produce power-of-two texture dimensions, with texture coordinates equal to image size divided by texture size.